Dates read from bank statements and GST invoice sheets must keep their day and month exactly as written. Today the tests use only dates from the 1st to the 12th of April, and any such date parses in either day/month order. A swapped date would look plausible and could reach Tally unnoticed. The fixtures need dates that only one reading can produce.

The HDFC statement test feeds rows dated 01/04/24, 05/04/24 and 07/04/24, with a last-import cutoff of 2 April. It checks that the first row is dropped and that the NEFT row comes through dated 5 April. Every one of those strings is a valid date whether it is read day-first or month-first. So the fixture cannot tell a correct dd/MM reading from one that falls back to some other order and happens to give a usable date. The other tests in this set have the same weakness: the bank receipt posted to Tally, the e-invoice voucher dates and the sales and purchase Excel loaders. The Excel helper test also needs a look, because the displayed separator follows the culture and a built-in date-with-time cell should come back unchanged.

My plan is to move the rows to the 13th, 15th and 17th and the cutoff to 14 April. A day of 13 or more cannot be a month, so a wrong reading either fails or is plainly wrong, and it can no longer pass quietly. The cutoff still falls between the dropped row and the kept ones, so the filter is tested as before. This test should pin the narrations that survive the filter, the parsed 15 April date, the reference number and the amounts. The Tally-side tests should check the voucher DATE directly, not just that the voucher exists.